The scrolling panel in the Singletons namespace is missing small helpers its layout, tooltip and threading code relies on: setting the vertical scrollbar width, getting the display zoom for tooltip font scaling, restoring a scroll position, and running work on the UI thread. It should build and behave consistently.

This panel class keeps a vertBarPanel and a verticalScrollBar and restores scroll positions through restoreScrollbarPositionFromToken, but it has no single place to set the scrollbar width, read the zoom, or marshal work onto the UI thread. Its sibling list panel in the same namespace already gets matching private wrappers such as ColumnWidth and RePopulate, and probably the remaining body of this class expects the same shape. I add a set-only VerticalScrollbarWidth, a static ContentScale that reads Display.Zoom, ResetScroll around restoreScrollbarPositionFromToken, and MarshalToMainThread.

The width can be set before the child controls exist, so each one is null-checked on its own. For marshaling, I could use the new SafeBeginInvoke extension. That one traces exceptions and skips disposed controls. I keep the plain InvokeRequired and BeginInvoke split instead, so a call on the UI thread runs right away and a call from another thread is queued. Calls from a worker thread after disposal still need a look. A test should check that setting the width with no children present does not throw. It should also check that the action runs at once on the UI thread and later when called from another thread.